The migration tests do not check how a database connection string is rewritten for its different uses. I want coverage that confirms the database form, the server-only form, the master form used when dropping a database, password handling and the reported database name. Without it, a regression could aim a migration or drop at the wrong catalog.

SDBConnection takes a full connection string and hands back variants through ConnectionString with one or two boolean arguments. It also exposes DBName. From the calls I plan to make, the first flag probably asks for a server-level string with no catalog. The second probably points the string at master, which a drop needs because you cannot drop the catalog you are connected to. Nothing in MigrationTests pins any of this down today. I want one fact that builds a connection from a realistic string: a named instance with a backslash, and a catalog name with a hyphen and underscore, Migration_12-13. A fixed literal keeps the test deterministic.

The test should assert that the default form keeps Initial Catalog=Migration_12-13 and that the server form drops Initial Catalog entirely. The drop form should carry Initial Catalog=master. The password should survive in the plain form, and DBName should return the original catalog. I use Contains and DoesNotContain rather than comparing whole strings, so the test does not depend on key order or on how the builder normalizes the string. No production code changes here.